Posting an approval form a second time, or after a different approval page has been opened, can leave the approval action working from missing or wrong approval data. The approval could then be applied to the wrong license record, or the request could fail badly. Wanted: these stale or mismatched posts go cleanly to the internal error page.

Each approval POST here, such as the one beside the TempData comment and ApprovalAct03, reads TempData["approval_data"] into resData. It then trusts that data without checking it. TempData is consumed on read, so a second post gets null. Opening another approval page in between overwrites the entry, so the post gets a different license's data. With null, later use of resData probably throws. With a mismatch, the action would probably act on the wrong record.

I'll guard right after the read. The action redirects to InternalError on Error if resData is null or if its TrxLicenseViewModel.id_trx_license differs from the posted model's. The check comes before ModelState.IsValid so nothing runs on bad data. I'll put the same guard in ApprovalAct01, 05, 06 and 07 in the other controllers. I'm keeping TempData rather than reloading the data by id from the posted model, because the comments already say the POST depends on the matching GET having run.

Tests should cover three cases: an empty TempData redirects, a mismatched id redirects, and a matching id carries on as before.